An OData query whose `$filter` contains an ampersand, sent URL-encoded as `%26`, does not survive being parsed into `ODataParts` and written back out with `ToQueryString()`. The filter should read as the literal `&` text, and other options such as `$top` should stay intact. The query must also re-parse to the same values, so forwarded or rebuilt queries keep their meaning.

`ODataParts` takes a raw query string like `?$filter=nome eq 'A %26 B'&$top=5` and exposes `Filter` and `Top`. I still need to confirm this in its parsing code, but the failure probably comes from one of two things. The parser may decode the whole string before splitting on `&`. Or `ToQueryString()` may write the decoded filter back unescaped. Either way, the `&` inside `'A & B'` ends up looking like a separator. The filter gets cut at `'A ` and a bogus fragment appears in its place.

The fix I want is to split the query into pairs on raw `&` first and decode each name and value afterwards. `ToQueryString()` then has to escape each value again, at least `&`, `%` and `=`. I would rather not keep the raw encoded text in `Filter`, because callers expect readable filter text. The test should pin down both halves of this. The first parse must give `("nome eq 'A & B'", "5")`. Feeding `ToQueryString()` back into a new `ODataParts` must give exactly the same pair, so encoding and decoding are proven to be symmetric and `$top` is not swallowed.